Fetching a voicemail, fax or monitor recording file works only when the caller shares the process with the UCC service. Over a real WCF channel the call fails, because a FileStream can't be carried that way. Outlook and the fax driver need these files across the channel.

Today the service contract declares GetVoicemailFile, GetFaxFile and GetMonitorFile as returning System.IO.FileStream. The contract's own doc comment admits that a FileStream cannot be carried by a data contract, so these operations only work in-process. The Outlook connector's client proxy mirrors that signature for GetVoicemailFile and GetMonitorFile and simply forwards to base.Channel. WCF does treat a plain System.IO.Stream return value as the message body, so widening the return type to Stream is enough. Callers that only read the bytes lose nothing, and the service implementation can keep returning a FileStream.

The change has to go everywhere the signature appears. That means the UccAPI contract interfaces and their implementation class, plus the generated proxy interfaces and clients in both OutlookConnector and FaxDriverPlugIn. Otherwise the proxies no longer match the contract. The comment about Image on GetImageForKey should stop citing the file operations as a precedent. A test should host the voicemail contract on a net.tcp endpoint and confirm that the bytes read through a real channel equal the recording.